Two local variables in the shot controller's foretaste-effect code have misleading names. In the laser warning path, a Quaternion local is called m_Quaternion. In the enemy warning path, the parent Transform for the effect is called m_Transform. The m_ prefix normally marks a member field, and neither name says what the value is for. This makes the Setup calls harder to read. The locals should get names that say what they hold: the gun's rotation and the effect's parent. Runtime behaviour must not change. This fits the naming cleanup under way in the other battle controllers.

In the laser foretaste path, the code builds a Quaternion from owner.GunData.Angle around the Y axis and stores it in a local named m_Quaternion. It then passes that local to owner.LaserForetasteEffect.Setup together with the player's position. In the enemy foretaste path, DRBattleUtility.Inst.RefShotEffectTrans goes into a local named m_Transform. That local is used three times in each Setup call: as parent, as position source and as rotation source. Setup is called in both the special branch and the common branch. Both names look like member fields, and neither tells a reader what the value means. The problem is readability only. Nothing here is functionally wrong.

I'll rename the first local GunRotation, because it is the rotation derived from the gun angle. I'll rename the second EffectParent, because RefShotEffectTrans is what the warning effects attach to. EffectParent.position and EffectParent.rotation still read naturally at the call sites. I'm keeping the PascalCase style that the surrounding locals in this method already use (IsSpecial, Shot, EffectType). I'm not switching to camelCase, so the method stays consistent with itself. I considered inlining RefShotEffectTrans at each call, but that repeats a singleton lookup three times per call. A named local is clearer.

There are no edge cases in behaviour. Each local is assigned once and read only inside its own method. I still need to confirm that no other local in those scopes already uses GunRotation or EffectParent, so the rename doesn't shadow or clash with anything. I should also check that every use of the old names in both branches is updated. Missing one would show up as a compile error, not as silent misbehaviour.

Nothing outside this method depends on these names. The related renames in the player controller, the shot option controller, the skill check and the player manager are also pure local renames and stand independently. No new test is needed. The existing battle behaviour should be unchanged, with the laser warning still oriented by the gun angle and enemy warnings still placed at the shot effect transform. A successful compile plus a quick check of both foretaste kinds covers it.